The test host cannot carry the special-offer test along the route a parent actually takes. That route runs from the Math screen's offer popup, through its parent gate, to the offer page. The host builds none of those pieces, so the test can't open the popup, answer the gate, or check that the popup's join buttons hide after two quits. I want the Math screen's parent gate and special-offer popup to exist in the host, so that flow can be exercised end to end.

The host declares its scenes and fills in the serialized references that each controller expects, using Hold, Set, Prefab and Object. It already handles the register-VIP popups and the StoryMhbl scene. MathUIManager, however, gets neither a PanelParentGate nor a PanelSpecialPackage, so MathManager.ShowSpecialPackage has nothing to show. I'll hold MathUIManager and point those two fields at prefabs of ParentGateMath and SpecialPackageController. Using prefabs rather than scene children probably matches how the UI manager instantiates its panels, but I still need to check that.

ParentGateMath needs several pieces: a "Body", three Text slots in NUM, and an Input object holding buttons named "0" through "9", "Delete" and "OK". The test's PassGate looks keys up by digit name through Input.transform.Find, so the names must be exactly those. The comment says child 0 is the panel the gate scales, so Body has to be created first. SpecialPackageController needs btnJoinMHBL to be a list of two objects, because the test asserts that both hide after two quits. The test should pin down several things: the gate's listDA reaches three digits, pressing those digits passes the gate, a first exit shows the keep-user panel, and quits counted across visits hide both join buttons.